On the pricing sheet, the Toplu İskonto dialog's price-list section needs reworking. A user cannot explicitly keep each item's current list, cannot see the list number beside named lists, and a list picked for one group can silently carry over to a group that has no lists. The note about keeping the existing discount also appears for the "posetli" group, where it does not fit. The offer form needs the same three-step discount entry, so the discount boxes should be shared rather than written twice. The user's radio choice must also survive the background refresh of late-arriving lists.

Today the handler builds the whole Toplu İskonto dialog inline. It creates three TextBoxes for İskonto 1–3: the first is empty so that it maps to null, and the others default to "0". It places them in a Grid, stacks the group chips, the list section, the note and the exclusion counts in a StackPanel, wraps that in a ContentDialog and parses the results with TeklifParse. The list section is drawn by TopluListeBolumunuCiz from Vm.TopluListeDurumu(secili.OnEkler). A 500 ms timer compares ListeDurumAnahtari (the pending count plus the list names) against a stored key and rebuilds when the key differs. iskontoNotu is always visible.

The offer form also needs the three discount steps. Copying the boxes, the select-all-on-focus behaviour and the null-for-blank rule into a second place invites drift. So I am moving the boxes and the ContentDialog into a shared static dialog. The shared dialog takes an "upper" set of elements and a "lower" set of elements and returns a record with Isk1 as nullable and Isk2 and Isk3. It returns null on Vazgeç. On this sheet the upper part is the caption, gruplarPaneli and listeBolumu, and the lower part is iskontoNotu plus the two exclusion notes. Those notes now go into a list instead of straight into the StackPanel. The caller keeps its own reading of a blank first step and passes the values straight into TopluIskontoListe.Karar with seciliListeNo.

The list section I draw myself now, keyed by the group's Rol rather than by its prefixes. The view model gives me three things. TopluIskontoTarifeliRolu tells me whether the group has or expects lists. TopluIskontoAyracOzet returns labels that always start with "Liste değişmesin" (Kod null), followed by the group's lists, and appends the currently selected list when it is not among them, so a selection never disappears silently. TopluIskontoBareMetni gives the bare number for named lists. From these I render a "Fiyat listesi:" caption and a horizontal row of RadioButtons sharing one GroupName. A label reads "Ad: R.n" when a bare number exists. IsChecked is set when the Kod equals seciliListeNo, and only the Checked event writes seciliListeNo. When the role has no lists I set seciliListeNo to null, so a number from a previous group cannot leak into the Karar. I hide iskontoNotu only for "posetli".

The timer must use the same key expression as the builder. Otherwise every tick rebuilds the section and resets focus and selection. The key is now the labels' Ad values joined with "|", computed with the current seciliListeNo, and the timer only checks it for tarifeli roles. One subtlety is that the appended "selected but foreign" label depends on seciliListeNo. Clicking a radio changes that input, and the timer recomputes with the new value, so moving off an appended label changes the key and rebuilds the section. Another is that when a group with no lists later gains one, the timer does notice it, because TopluIskontoTarifeliRolu is evaluated again on every tick. That is probably acceptable, because BolumVar should already be true while lists are pending.

I also drop ListeDurumAnahtari, which is now unused, along with the local dialog and parsing code. I still need to check whether TopluListeBolumunuCiz has other callers before removing it. Note that "Liste değişmesin" having a null Kod means checking it sets seciliListeNo back to null, which matches the existing "discounts only" path in Karar.

Tests should cover several cases. TopluIskontoAyracOzet should put the null option first and append a list number missing from the group exactly once. TopluIskontoBareMetni should return null for unnamed lists. The Rol normalization should yield "posetli" for "Poşetli". Switching from a tarifeli group to a plain one should result in a Karar with a null list number. A blank İskonto 1 should still produce a null Isk1.